The view-model code sizes its protocol buffers with bare numbers. The user configuration buffer is 32 bytes, the connection reply buffer is 13, the monitor state buffer is 21, and the ray-level array has 64 entries. The same numbers are repeated across several files, and nothing ties them to the shared protocol definitions the firmware communication code uses. If a message layout ever changes, some copies will be missed and buffers will quietly go out of step. Every buffer size and loop bound should come from one shared source. Behaviour must not change, and a few needless byte casts should go.

Today the report command and the command that compiles the configuration each allocate `new byte[32]` before calling `cc.compile`. The connection routine allocates `new byte[13]` for `ArrayRisposta`, and its comment says the identification reply fills bytes 0–12. The other view-model files repeat this pattern. There are more 32-byte EEPROM buffers, a 13-byte `Cr_08`, `RispostaStatoMonitor` at 21, `RispostaLivelloRaggiMonitor` at 64, a loop to 64, and a broadcast buffer of 150. The cause is that every file carries its own copy of the message geometry.

The shared definitions already live in `UsbCom.Common.common`, and the compilation code imports that class statically. I'll do the same here with `using static UsbCom.Common.common`. Then `DIM_CONFIGURAZIONE_UTENTE` replaces 32 and `DIM_MESSAGGIO_CONNESSIONE` replaces 13. In the sibling files, `DIMENSIONE_DATI_MONITOR` and `MAX_NUMBER_RAYS_LR` take the monitor sizes. The broadcast buffer's length and its 'V'/'f' bytes come from `constant_pc`. I don't want to add local constants in each view-model file, because that would just move the duplication somewhere else. This only stays behaviour-neutral if each shared constant equals the literal it replaces, so I need to check them: 32, 13, 21, 64, 150, 0x56 and 0x66.

While I'm in `ConfiguraTipoBarriera`, the `(byte)` casts on `ArrayRisposta[10]` and `[9]` are redundant, and there's a stray double semicolon. The same goes for `(byte)` on `Rilettura[31]` in the CRC assembly. The CRC still takes the high byte from [32] shifted left by 8, plus the low byte from [31], so the result is unchanged. Index use deserves care. `ConfiguraTipoBarriera` reads up to index 10, and the comments say bytes 11 and 12 are read elsewhere, so the connection buffer must keep at least 13 bytes. That holds only if `DIM_MESSAGGIO_CONNESSIONE` is 13.

One sibling file loses an apparently unused `System.Collections.Generic` import while it still uses `List<string>`. Its build needs a look, because that type may now resolve only through a global or implicit import. For tests, I'd check that the compiled configuration array keeps its length and content for a sample project. I'd also pin that a canned 13-byte connection reply gives the same firmware version string, and that a known readback gives the same CRC text.